The first-stage item groups that the editor tests build and save are too thin for the run tests that depend on them. Stage_1_01 has coins, a box obstacle and a magnet, but no enemy and no boss. Stage_1_02 has no dice item, and nothing before the finish slows time or plays the win pose. As a result, the boss tests still fake a placeholder boss, and nothing exercises the real end of a run. The saved stage-one data should contain these pieces so the gameplay tests can play the actual level.

Today `SaveStageOneItemGroups` writes two groups. Stage_1_01 is built on Road_City_Straight01 and 02 and holds a coin row, a ZhangAi_Box on the left at 45, an Item_CiTie on the right at 60, and a second coin row of 8 on the right at 70. Stage_1_02 holds a coin arc, an enemy, the boss trigger, a hidden coin that an event reveals, and a `Tool_Trigger` at 105 with `ShowWin`. The load test reads Stage_1_01 back and checks the prefab names in order, the road of the box, and the coin count.

The gameplay tests are moving off hand-built scenes. The boss test now starts stage one through the select-stage screen, the way a player would, and touches the `BossActive` trigger of a boss that the level itself has placed. That boss has to exist in the saved Stage_1_01 data. So I'm placing an `Enemy1` in the middle lane at 40 and a `Boss_ZhutianTongzi` in the middle lane at 100, which matches the test's "100 米处的 Boss" comment. The boss test finds the boss by a fixed hierarchy path, so I still need to confirm that this placement actually ends up at that path.

For Stage_1_02 I'm adding an `Item_TouZi` on the right at 50, for the post-clear prize roll. I'm also adding a second `Tool_Trigger` in the middle at 108 with `SetTimeScaleWhenWin` and `iTriggerEffectIndex` set to 100, meaning a time scale of 100/100, for running past the finish pillar into the win pose. The existing `ShowWin` trigger at 105 stays as it is. I'm setting these fields the same way the existing win trigger is set, rather than writing custom data, so the saved groups keep going through the normal editor save path that the load test already covers. Whether 108 is the right spot relative to the pillar and the 105 `ShowWin` trigger is worth checking against the road length. I'm keeping the numbers the comment describes for now.

The load test compares the full list of prefab names returned by `GetComponentsInChildren`, so it must now expect the two new entries at the end: "Enemy1" and "Boss_ZhutianTongzi". I'm adding them after the existing calls so they probably come back last, in placement order rather than distance order. That matters because the enemy at 40 sits nearer than the box at 45. It also keeps the checks on `items[1]` (the box on the left) and `items[3]` (the coin row of 8) valid, since those indices don't shift. The header comment describing the groups should list the enemy and boss in the first group too.

The test should fix the exact ordered name list after a reload, so a missing or reordered boss shows up here and not as a confusing failure in the boss test. I'm not adding a load check for the Stage_1_02 additions. The dice and the time-scale trigger get exercised by the run-level tests that play through the finish.